Scene scripts set object layers with bare numbers: 0 for default, 5 for UI, 10 for draggable props. Nobody reading the code can tell what the numbers mean, and a layer renumbering would silently break dragging and raycasts. Layer assignments should be named and readable.

In the toy scene, the start of a drag saves the start pose and calls SetLayer(10) on the toy. The completion callback in the return path calls OpenDragEvent and OpenDragTip and then SetLayer(5). Other scenes do the same with 0 and 10: shower, eat, sleep, and the shared drag helper. Comments such as "Layer 10 is set so the drag raycast can pick up the item" show that the number carries meaning nobody can see at the call site. I will add GameLayer values named Default, UI and 道具 (the props layer) and route the call sites through them. That way SetLayer accepts a GameLayer, with the existing optional bool still supported, as the milk bottle call uses.

I prefer named values to scattered LayerMask.NameToLayer lookups. They are checked at compile time, they need no string lookup at runtime, and they keep one place that must match the project's layer settings. The values have to stay 0, 5 and 10, or behaviour changes. Unity's built-in UI layer is 5, which fits. I should grep for remaining numeric SetLayer calls, and for raycast masks that hardcode these numbers. A test should check that each GameLayer value casts to the expected index.